When the skipped-move hint fires again while a card's pulse is still running, the card can end up permanently enlarged. The same drift can come from a turn. Hints and turns should always bring a card back to its normal table size, so cards never stay bigger than the others.

Right now `ISkipedAnim` in s_LevelCard, and `ITurn` in s_Group, each capture `transform.localScale` when they start and animate relative to it. If a second hint pulse starts while the first has the card scaled up, the "base" it captures is already the enlarged size. The card then settles at that size, and each retrigger ratchets it further. The cure is a fixed reference. I'll record the table size once, in `InitializeLevelCard`, as a public `startScale`, and have both coroutines scale from and back to it. I considered stopping the running coroutine before restarting it, but that still leaves a turn that interrupts a pulse reading a wrong scale. A stored base is simpler and covers both.

The test in LevelTests should pin this down. It calls `CheckForSkipedMove` twice with a short step between, so the second pulse starts mid-animation. It then steps until the pulses finish and asserts the hinted card's `localScale.x` is back to 1.